The console "pause" and "resume" commands do not behave like a real trip to the background. Today "pause" only sends the application-pause message and then keeps running frames. Scripts and tests that pause and then wait still see the game advance. Going to the background should also drop focus, and no frames should run until "resume". On resume, focus should come back and the game should carry on from where it stopped.

Right now "pause" calls EngineLoop.SendToAll("OnApplicationPause", true) and then Wait(FrameTime), so one frame runs after the pause. Any later "wait" keeps ticking frames as if nothing happened. "resume" is the mirror image: it sends the pause message with false and runs a frame. Nothing ever sends OnApplicationFocus, although a real device loses focus before pausing and regains it after resuming. Scripts that exercise background behaviour therefore get neither the focus events nor a real freeze. I'll keep a paused flag on Commands. "pause" sends focus-false, then pause-true, sets the flag, and runs no frame. "resume" clears the flag first, sends pause-false, then focus-true, then runs one frame so the resumed state takes effect. Wait checks the flag at the top. While paused it runs no frames, but in real-time mode it still sleeps for the requested seconds, so wall-clock time passes in the host as it would on a device. In the tests it returns immediately.

Edge cases: "wait" while paused must not advance _last or run any frame. "quit" while paused still sends OnApplicationQuit. A test should pin down that scene state is unchanged across "pause", "wait N", and that it moves again after "resume". Game tests that relied on the old frame after pause may need a look. The lemonade level tests are also being adjusted: Bubbles() should ignore bubbles whose collider is disabled, and the lost count is capped at 3.